The PMain form in Pos_Move does not build. Several event handlers exist twice under the same name in different parts of the partial class. The form should compile and each grid and toolbar event should run one well-defined handler, so focus changes, custom summaries and column visibility keep working.

This file defines OnFocusedRowChanged, CalculateCustomSummary and UpdateColumnVisibility. The first returns early while isLoading and otherwise updates button states. The second switches on the summary item's Tag and handles only tag 0. The third works from NinthLookUpEditItem's value. Another part of PMain probably declares handlers with the same names and signatures, which gives duplicate-member errors. PrintBankTalon, ProcessCmdKey and OnShowingEditor have the same clash elsewhere. I will keep both sets and give this set's copies a distinct suffix rather than delete one. The designer can then wire the fuller twin of each job, and set B's control names stay usable through aliases to the same objects.

Only the method names change here, not the bodies. Anything that subscribes these handlers by their old names has to point to the surviving handler, and that wiring still needs a look. A test should pin down a clean build and one handler per event. It should also confirm that focus changes are ignored during loading and that tag-0 summaries still compute. Column visibility must still follow the lookup value, including when that value is null.